DateToStringConverter carries full date-to-text and text-to-date conversion logic that nothing converts through. It is still referenced by type name, so it has to stay, but it should carry no conversion behaviour, and its summary should say why it exists.

Today DateToStringConverter implements IValueConverter. Convert formats a Date as a short date ("d") in the given culture and returns an empty string for anything else. ConvertBack tries Date.TryParse on the text with DateTimeStyles.None and returns Nothing if parsing fails. From what I can tell, no binding uses it as a converter. The type is only named as the declared type of WidthToAdjConverter's instance. So the parsing and formatting code is dead weight, and the summary wrongly suggests the class does date conversion.

Deleting the class outright would break that reference. Fixing the reference to use its proper type is a separate concern. So I keep an empty class and rewrite the summary to say why it is there.

Before removing the IValueConverter implementation, I still need to search the XAML and code for any place that uses this class as a converter. Such a use would fail only at runtime, not at compile time. DateTimeStyles was used only here. CultureInfo is probably still used by the other converters, so the Globalization import likely stays. A build, plus that search, is the check that matters here.